The enum member for "other" KPI pins is named `PinType.Others`. That breaks the singular naming the other pin types probably use, and the label it pairs with is already `Label_Other`. The member should be called `PinType.Other`, with every usage updated, so the pin type model reads consistently. Behaviour must stay exactly the same.

In this control the "other" pin type is used in two places. `SetOthersPinDefaults` uses it to collect the names of existing other-pins, builds a unique name with `Kpi.ReturnKpiPinName` and the `Label_Other` text, and assigns the type to the new pin. `GetOthersDataSource` uses it to filter `KpiQuery.Pins`. Both compare against `PinType.Others`. Once the enum member is renamed to `Other`, both places have to refer to `PinType.Other` or the code will not compile. I'm only renaming the enum member. The method names `SetOthersPinDefaults` and `GetOthersDataSource` stay as they are, so callers and any registration by name are unaffected.

The rename only works if the underlying numeric value stays the same. If pin types are persisted or serialized by name rather than by value, stored "Others" data would probably need a look or a mapping. The enum declaration and every other reference elsewhere in the project change along with this. A test should confirm that a newly defaulted other pin gets the `Other` type and a unique "Other" name, and that the data source returns exactly the pins of that type.